Right after signing in, whether by password, after the verification code step, or after a support user picks an employee, the app immediately opens the day's Covid screening dialog on top of home. That interrupts the sign-in flow, and every sign-in path has to dismiss it first. Home should ask the screening only when it is built while already signed in: coming back from another screen, or when the activity is recreated, for example by a theme change. It should still ask at most once a day, never when the screening is disabled, and not for an employee the back end marks as exempt.

Today the tests show the screening dialog appearing as soon as sign-in completes. The password, verification-code and support-login flows all need a "button Not now" straight after the last sign-in step before anything else can be tapped. The screen indexes in those tests count that extra dismissal. The once-a-day test expects the dialog at screens[3], immediately after tapping loginBtn. So home is asking while sign-in is still finishing, not when it is rebuilt for a signed-in user. The cause is probably on the app side, in where home triggers the screening check. I still need to look at the app code to confirm which path fires it.

The fix is for home to ask only when it is built with a user already signed in. I prefer that to suppressing the dialog with a flag during sign-in, because the rule "ask when home is built signed in" also covers activity recreation. The settings test relies on this: toggling the theme recreates the activity, so the dialog now comes up at screens[6], right after the theme check, and "Not now" dismisses it there. The second visit to settings and healthScreenBtn still leads to the dialog at screens[9].

The tests follow the new behaviour. The sign-in flows drop the early "Not now", and the indexes after it shift down by one. The once-a-day test first goes to holidays and back. After that it asserts that no screening appears straight after sign-in (screens[3]), that the dialog appears on return (screens[5]), that "Display screening" opens the Offsite webID URL, and that a second round trip does not ask again (screens[8]). For the disabled screening, I add a holidays-and-back round trip so the check covers the rebuilt home (screens[6]) and not only the moment after sign-in. The "Not now" right after sign-in stays in that test, probably for a different prompt in that setup; I should check which one.

The expired sign-in test changes most. Once the restarted app builds home signed in, the screening could come up in front of the "Authentication Expired" dialog that the test expects at screens[0]. So I add a ScreeningExempt back end, seeded with ScreeningExempt true on the first employee. The first run goes to holidays and back on that server so home learns of the exemption, and the restarted server uses the same seed. That assumes ServerProcess can take a seed callback, which I need to check.

I also make Count return 0 when the device's gartavio.db3 does not exist yet. The app creates that store only when it first opens it, so a device that has not reached that point yet should report no rows, not fail on opening the connection. Which test depends on this probably lies elsewhere in the file.

The tests should pin down four things. No screening shows right after any kind of sign-in. The dialog shows when home is rebuilt signed in, whether by navigation or recreation, and at most once a day. A disabled screening never shows and hides healthScreenBtn. An exempt employee is not asked, so the expiry dialog stays on top.